In AppSort, two comparators store the values they compare in locals named temp1 and temp2. One holds attack values and the other holds piece rarities, but the names say nothing about that, which makes the sort code slower to read and review. Give these locals names that describe what they hold, with sort order and behaviour exactly as they are now.

The attack comparator begins with a reference-equality short-circuit. After that it reads x.GetAtk() and y.GetAtk() into temp1 and temp2, sorts higher attack first, and falls back to UnitObtainSort on ties. The piece comparator queries ability master data for each piece's related item id. It copies GetRarity() into temp1 and temp2, disposes both data objects, and then orders by descending rarity before falling back to PieceObtainSort. Both are correct. The only problem is that the generic names hide which field each comparison is about, and the same pair of names means different things in the two methods. I'll rename them atkX/atkY and rarityX/rarityY so each name says which field it holds and which argument it came from.

This is a pure rename, scoped to the method bodies. The comparisons keep their direction, rarities are still copied out before DisposeData, and the missing null checks on the query results stay as they are. No callers or other files are affected. Existing sort tests should pass unchanged. A test pinning descending order with obtain-order tiebreak for both comparators would confirm that nothing drifted.